Selling age-restricted items at the till needs a proper age check. Today, lines for restricted categories or items go straight onto the order and nobody has to verify the buyer's age. Each location should be able to turn a check on and set its minimum age and which categories or items it covers. The till should then hold those lines until the cashier confirms or refuses. A refusal removes the lines and tells the cashier why. A confirmation is remembered for the rest of the order, so the cashier is not asked again for every later restricted line.

Location settings now get an "ageCheck" section read by AgeCheckOf. It defaults to off when the section is missing, enabled to true, and minAge to 18, with categories and items as lists of ids. The till controller has to act on those settings. I plan to give it a settings hook, AgeCheckSettingsOf, that the test can override. The check state lives in a separate AgeCheck object with a Prompt that lists the waiting lines and a Noticed event for cashier messages. The controller gains RefuseAgeSale and ConfirmAge. Refusing drops every prompted line from the taking and raises a notice. Confirming clears the prompt and records that the order passed the check. From then on, OpenItemOptions on a restricted item must not prompt again. Adding a restricted item after a refusal has to open a fresh prompt for the new line, with a different LineId, instead of reusing the old one.

Birth dates typed by the cashier need parsing. Both dd.MM.yyyy and the two-digit-year form have to work. A two-digit year should resolve so that the date is not in the future, so "15.12.08" becomes 2008 and a date after today returns null. FullYears has to count whole years only, so a birthday one day after today's date still gives one year less. The test pins down these parse and age boundaries first. It then covers the prompt appearing on AttachHost, refusal emptying the lines with a notice, a new prompt after refusal, and the lack of a re-prompt after "id_checked" confirmation. How AttachHost picks up restricted lines that already exist probably needs a look.